The machine grid's status column builds a fresh bitmap from its icon every time a cell is formatted. Repaints and scrolling therefore keep producing GDI bitmaps that are never disposed, so memory and handles grow. Each status icon should be converted only once and then reused.

Right now the cell-formatting handler in Form1 checks whether e.Value is an Icon. If it is, it sets e.Value to icon.ToBitmap() and sets FormattingApplied. The grid raises this event constantly, on every paint, scroll and hover of a visible cell. Each call hands out a new Bitmap that nothing holds on to or disposes, which wastes GDI handles. The icons are probably a small fixed set of status images shared across rows, so each one's bitmap can be cached.

I'll add a readonly Dictionary<Icon, Bitmap> field on the form, keyed by the Icon instance. The handler will look the icon up and convert it only on a miss. Icon doesn't override equality, so the key is reference identity. That works if the same Icon objects are reused, which I still need to confirm in CsvData. If CsvData creates new Icons per access, the cache would grow without bound. The cached bitmaps live as long as the form, and disposing them on close would be tidy. A test should pin down two things: formatting the same icon twice yields the same Bitmap instance, and non-Icon values pass through untouched.